On the email login page, unticking "remember me" (on phone or tablet) only flips the remember flag to false. The previously remembered username and password stay stored, so credentials the user chose to forget can still show up. Unchecking should clear them.

There are two CheckedChanged handlers, one for the phone checkbox and one for the tablet one (chkRememberTablet_CheckedChanged). In the checked branch, each sets LoginForEmailPageModel.GetRememberMe to "true". The else branch is a single unbraced statement that only sets it to "false". The static Username and Password on LoginForEmailPageModel are left untouched, so the earlier values survive. Whatever reads them afterward, probably the save or prefill logic, still sees the old credentials.

I'll turn each else into a block that sets Username and Password to string.Empty before setting the flag to "false". I'll do the same in both handlers so phone and tablet behave the same. I'm not moving this into the page model because that would mean touching other files for a small fix. Re-ticking the box afterward just means the user retypes the credentials. A test should untick the box after values are set and check that both fields are empty and the flag is "false".